With no G.723 settings stored yet, the G.723 options dialog falls back to 44100 Hz and a bit value of 0, which G.723 cannot store, and the main form falls back to different values again. Fresh installs should start on valid, matching G.723 defaults: 8000 Hz and 3 kbps.

In frmG723, a missing G723Freq key reads as 44100, chosen to match the button the designer leaves checked, and a missing G723Bits key reads as 0. Neither is a G.723 format, so the dialog starts from settings the codec cannot write. frmMain's case 5 reads the same keys with 0 and 0, so the two places disagree and both are wrong. I'm changing the fallbacks to 8000 and 3 in both. I'm not keeping 44100 just because the designer checks that button: the starting state should be a format G.723 can store, not whatever the layout happens to check.

The existing comment warns that checking a different button raises both buttons' CheckedChanged handlers, which rewrite freq. Selecting 8000 now goes down that path, so I need to confirm freq still ends up at 8000 and that bits 3 maps to a real option. The G.726 and RAW fallbacks have the same problem and get the same treatment. A test should clear the keys, open the dialog and the main form, and check that both report 8000 Hz at 3 kbps.